Item (prop) counts in the level data never survive. The XML load reads each prop's id and count and then drops them. Setting a prop count has no effect, and asking for any prop count always returns 0, so the player's items look empty. Prop counts should load, update and read back correctly. The analytics log calls in this class also need to move to the renamed logging entry point used across the project.

Right now F_GetmPropNum returns 0 unconditionally and F_SetmPropNum has an empty body. The XML parsing loop parses the "id" and "num" attributes into tempId and tempNum and never uses them, so m_propList stays empty after loading. The storage already exists as m_propList, keyed by index, so the simplest fix is to use it. Loading writes each entry into it, setting writes into it, and getting reads from it. I'll use indexer assignment (m_propList[key] = value) instead of Add. That way a duplicate id in the XML or a repeated set overwrites the value instead of throwing. For reads I'll use TryGetValue and return 0 for an unknown id, which keeps today's result for props that were never recorded.

Separately, CallNormetiaAnalysislog is being replaced by CallHolaAnalysislog. The other callers are switching over at the same time, and the T0Q level-up log here needs the same rename with an unchanged payload. A test should load an XML with a couple of prop nodes and confirm F_GetmPropNum returns those counts. It should check that a set-then-get round-trips, that an unknown id gives 0, and that a repeated id keeps the last value. Whether anything saves m_propList back out still needs a look.